The backing field of the `ModeloAplicacaoControladorVeiculoGuia` property in `ModeloApresentacaoConfiguracaoIndicadores` has a meaningless two-letter name, `up`. That makes the getter and setter hard to read and review. Give the field a name that matches the property it backs, with no change in behaviour.

Right now `ModeloApresentacaoConfiguracaoIndicadores` keeps its reference in a private field called `up`. The getter returns it. The setter returns early when `Equals(up, value)` holds, and otherwise stores the value and raises `OnPropertyChanged` for `ModeloAplicacaoControladorVeiculoGuia`. Why the field is named `up` is unclear. Other presentation models in the same area have the same problem with fields like `ul`, `um`, `uo` and `uq`, so I'm cleaning them up together, using the property name in camelCase for each field.

I'm renaming the field to `modeloAplicacaoControladorVeiculoGuia`. This is the same spelling as the constructor parameter, so I need to check how the constructor assigns it. If it writes the field directly, the parameter now shadows the field and the assignment needs `this.`, or it should go through the property. I considered an auto-property, but it would drop the equality guard and the change notification, so I'm keeping the explicit field. The field is private, so the rename is only visible inside this class. A test should check that setting a new value raises exactly one notification and setting the same value again raises none.